The EditTextControl misbehaves on every edit after the first. The text box is filled only once, when the template is applied. If Text changes later, for example from a binding, or an edit is cancelled, the next edit starts from stale text. The user sees old content, and EndEdit can write it back into Text. There is also a duplicate commit: when the box loses focus after Return or Escape has already ended or cancelled the edit, EndEdit runs again and can commit or raise EditTextChanged a second time. Each edit should start from the current Text and commit at most once.

The control takes its text box from PART_TextBox in OnApplyTemplate and sets the box's Text from Text there and only there. When IsInEditMode turns on, the change handler records m_OriginalText but leaves the box alone. Templates usually keep the same box between edits. After a cancelled edit the box still holds the discarded text, and after Text is set from outside it holds the old value. Either way the next edit opens with the wrong text. EndEdit then compares the box against m_OriginalText, sees a difference, overwrites Text and raises EditTextChanged, even though the user may have changed nothing.

My fix goes in the IsInEditMode changed handler. When the new value is true, I set the box's Text from Text right where m_OriginalText is recorded, and only if m_TextBox exists. I could have pushed Text into the box every time Text changes, but that would overwrite what the user is typing if a binding updates mid-edit. Filling the box when edit mode starts is enough. The fill in OnApplyTemplate stays, and I'll update its comment.

The second problem is in EndEdit, which today checks only that the text box exists and that its text differs from m_OriginalText. The lost-focus path can call it after the edit is already over: the comment will speak of a queued call after the box lost focus, but how that call is scheduled still needs a look. A Return commits, focus leaves the box, and EndEdit runs again. After Escape the box still holds unsaved text, so the late call would commit it. Adding an IsInEditMode check to the EndEdit condition makes those late calls do nothing. This assumes EndEdit and CancelEdit clear IsInEditMode before the queued call runs, which I'll confirm.

Tests should cover several cases. Cancel an edit, re-enter edit mode, and the box should show Text. Set Text externally, enter edit mode, and the box should show the new value. Commit with Return, then lose focus, and the event should fire once. Cancel with Escape, then lose focus, and nothing should be committed.